The host's Round scene needs to line up with what the game expects before the new job and rule tests can run through it. Some names and texts in it look made up rather than taken from the game. The camera object, the three bingo line popup prefabs and the scroll help text are the main cases. The help text is hard-coded English where the game probably expects a localization key. The scene should use names and keys the game's own code and assets can work with, so that tests driving the game through host scenes exercise real behaviour.

The Round builder creates the main camera as "Main Camera" and tags it MainCamera. It gives the scroll controller's helpInfoGO a TMP text reading "Tap to see your other cards". It names the three Card_BingoLinePopup prefabs from a hand-written array: LinePopup_Bingo, LinePopup_DoubleBingo and LinePopup_TripleBingo. Each popup's banner sprite is looked up by the lowercased prefab name, so those invented names also decide which sprites get requested.

I rename the camera to "Camera" and keep the MainCamera tag, so anything that finds it by tag is unaffected. The help text becomes the key loctxt_scroll_cards. That probably lets the game's localization layer resolve it, where a literal English string would not. The popups are built in the loop as "BingoPopup" plus i+1, which drops the array. A side effect is that the banner sprites become bingopopup1 through bingopopup3. I still need to check that sprites with those names exist, or that the sprite lookup tolerates missing ones. I also need to check that nothing else in the project refers to the old popup or camera names. The file no longer uses TMPro or UnityEngine.UI directly, so those usings go. I also extend the quick-start comment to say that autoplay, which is off, picks its own powerups by mode 2, matching quickStart_powerupSelectMode.

The new JobTests and RuleTests reach objects by paths such as "Round/LevelController" and load pop_scene_game_traditional through Commands. Tests should pin down a few things. A round loads and plays with these names. The popups instantiate for one, two and three lines without missing-sprite failures. The scroll help object still exists and toggles as before.